Resource generators on the map report a collectible resource as soon as any fraction of one has accrued, and they hide the icon when exactly the minimum amount is ready. Counts should reflect only whole generated resources. The icon should appear once the minimum is reached.

The count of generated resources comes from the time since LastFarmTime multiplied by ResourcesPerMinute over 60, clamped between 0 and Capacity. The result is then rounded up with CeilToInt. Rounding up means even a moment after farming, any positive time yields 1. The player sees a resource that hasn't actually been produced yet, and partial progress is always overstated by up to one unit. Rounding down with FloorToInt counts only completed units. The clamp to Capacity and the later cap against MaxResourcesCount minus FarmedCount stay as they are.

With floor, small counts arrive later, so I also check IsMinimumGenerated. It uses a strict greater-than against MinAmountOfGeneratedResourcesToShowIcon, so hitting the minimum exactly doesn't show the icon. Changing it to greater-or-equal makes "minimum" mean what it says. Tests should pin these cases: just after farming gives 0, exactly one period gives 1, just under two periods gives 1, reaching the minimum shows the icon, and full capacity still clamps.